The same number-reading rule (use the invariant culture, and fall back to the current culture for files saved before numbers were written invariant) is copied in three places: the hull class scale, the mesh scales and the sizes. Having one shared definition keeps these readers from drifting apart.

Right now the hull class property reader reads the "scale" attribute as a string. It tries float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and on failure it calls Convert.ToSingle, which uses the current culture. The other reader repeats the same four lines twice, once for meshScales per hull class and once for sizes. It already carries a comment stating the rule. Three copies of one compatibility rule will probably drift the first time someone changes one of them.

I'm putting a single internal static helper on HullClassProperties. It takes the text and returns the float, and the three call sites just pass in ReadContentAsString(). Behaviour stays exactly the same: invariant first, then the current culture. Text that neither culture can parse still throws from Convert.ToSingle. A test should pin down that "1.5" gives 1.5 under a comma-decimal culture, and that "1,5" still parses under that culture.